Several places in the rack tabs panel detach their listeners through the generic unsubscribe call on the app's notifiers. Other views are moving to removal calls that are explicit about whether the callback is parameterless or receives event arguments, and this panel is lagging behind. Teardown here should detach listeners the same explicit way: the live-mode and save-request hooks, the view-update tracker, the wiring-batch hook, and the plugin icon's run-mode listener. That keeps the codebase consistent and makes sure each listener really comes off when a tab or the panel goes away, with no change in behaviour.

Today the panel calls Unsubscribe on each notifier when it tears things down. When the panel closes, it saves tab states, clears the current view name and drops its LiveModeChanged and SaveRequested listeners before removing every tab. Each tab detaches OnViewUpdated from its view's updateTracker, RemoveFromOwner from the source's wiringBatchEnded, and OnRunModeChanged from the plugin icon. The same Unsubscribe name is used whether the callback takes arguments or not. The matching call sites in other views are being split into removers for parameterless actions and removers for handlers with arguments. This panel should follow the same split.

The split I apply is by callback shape. OnLiveModeChanged receives an argument, so it goes through RemoveHandler. SaveTabStates, OnViewUpdated, RemoveFromOwner and OnRunModeChanged are parameterless, so they go through RemoveAction. Being explicit probably matters because a single overloaded name given a method group can bind to a different overload than the one used when the listener was added. If that happens, the removal does not match and the listener quietly stays attached. I keep the wiringBatchEnded.Subscribe(RemoveFromOwner, 0) call in SetOwner as it is. Subscribe and Unsubscribe are still in use elsewhere, for example on some document wire notifiers, so this is not a blanket rename.

There are two edge cases. OnRunModeChanged is removed in two places: in the path that runs when the tab does not drop its editor, and just before a PluginEditorView is first created. Both should use the same remover, so that removing twice, or removing after the tab has already stopped listening, behaves as before. The wiringBatchEnded removal also has two callers, the null-owner branch and the source change, and both need the same treatment. I still need to check the add side for each of these notifiers, including LiveModeChanged, SaveRequested, updateTracker and the plugin icon. Adds and removes should agree on the callback kind, and I need to confirm that each notifier type actually offers the remover I pick.

A test should pin down that teardown really detaches. After the panel shuts down, raising LiveModeChanged or SaveRequested must not reach it. After a tab is removed or its owner is cleared, firing wiringBatchEnded must not call RemoveFromOwner. Once a tab's editor has been created, a run-mode change on the plugin icon must not reach OnRunModeChanged.